Nothing checks that launching a program through AppUtils.ExecuteFile without waiting for it lets the program run to completion. A child that writes more output than a pipe buffer holds could stall on a full pipe and never finish. I want a test for this.

The tests for AppUtils.ExecuteFile cover capturing stdout, an error from stderr, and a missing executable with the fourth argument false. None of them checks what happens to a child that writes a lot when the caller does not wait. If its stdout or stderr are redirected and nobody drains them, the child probably blocks once the pipe fills and never exits. That failure is silent, because the caller has already returned. I still need to look at how ExecuteFile sets up the streams on that path, but the behaviour should be pinned down either way.

The test runs sh with yes piped through head for a million lines, first to stdout and then to stderr, so both streams are covered. It then touches a marker file in a fresh temp dir. ExecuteFile should return an empty string. The test polls up to 100 times at 100 ms for the marker and then asserts it exists. Polling avoids a fixed sleep while still bounding the wait.